In the police spawning code of PlayerWantedLevel, the local that holds the flattened position of the area sprite is named as if it were the player's position. This misleads anyone reading the distance check. Rename it so the spawn logic says what it actually measures from.

Inside the spawn method, the local playerPos2 takes areaSprite's transform x and z, with y set to 0. It is later used in the SqrMagnitude check against spawnPos, which is compared with spawnDistance. The name suggests a second copy of the player position. In fact it is the centre of the area sprite, which is also the object whose transform picks the grid cells through SpatialGrid.GetIndices and AdjacentIndexes. I will rename it to areaCenter at its declaration and at its one use in the distance check. Behaviour does not change: the same vector is built and compared the same way.

I am keeping the nearby comment that talks about spawning behind the player. The sprite probably follows the player, so the comment still fits. I will check that nothing else in the method uses the old name, so it still compiles. No test needs to change, since this is a pure rename.